Two pieces of runtime behaviour have no tests. One is the confirm panel's opening animation and pivot handling. The other is the spawner's reuse of released objects. Either could quietly regress. The panel should hide its start elements and then pop the active ones in turn, each with its sound, skipping inactive ones. Moving its pivot should not shift the children on screen. The spawner should hand back a released object of the same name under the requested parent, active and reset. An unknown name should give nothing. These expectations should be pinned down by tests.

UIConfirmPanel has ResetStartElems, ShowStartElements, SetPivot and ResetPivot, and Spawner has static Instantiate and Release. Nothing in this test class exercises them. So I am adding two facts next to the existing service tests and changing no production code. For the panel, I build three children and deactivate the third. After ResetStartElems, an active element should sit at zero scale. ShowStartElements with 0.5 and "button_draw" should report a total duration, which I expect to be 0.9 for the two active elements. After Engine.Run for one second, both active elements should be back at unit scale. AudioSource.log should hold exactly two "button_draw" entries, which proves the inactive child is skipped for sound. I still need to confirm how the 0.9 comes from the per-element delay, so the assertion matches the real staggering rule and not a guess.

For the pivot, the point that matters is that the children keep their world position. Simply moving the panel transform would drag them along. So I set a child to (1,1,0), call SetPivot to (2,0,0), and check two things: the panel lands there and the child has not moved. ResetPivot should return the panel to zero, and the child should still be at (1,1,0).

For the spawner, I register a prefab named "Jewel0" in the Assets items through Engine.CreatePrefab. The prefab carries a small component that counts Reset calls. Releasing an instance should deactivate it. The next Instantiate should return the same object, active in the hierarchy, parented under the given parent, with Reset called exactly once. I still need to check that the spawner really calls Reset on reuse and not also on first creation, or the count would differ. Finally, asking for an unregistered name such as "Jewel9" should return null, not throw.